The warn box dialog carries callbacks over from one dialog to the next. Confirming leaves the stored cancel callback in place. Closing leaves the confirm callback in place. The Lua module name is never cleared, so a later confirm on a dialog set up without Lua calls the old Lua function again. A dialog that passes no callbacks can therefore fire handlers from an earlier one. Each dialog should run only its own callbacks, exactly once, and leave nothing behind for the next dialog.

Right now OnConfirmClick calls Hide(true), then runs and clears ok_btn_action, but it leaves cancel_btn_action alone. The close path also calls Hide(true) and runs the cancel callback, but ok_btn_action survives it. Hide's tween OnComplete calls Util.CallMethod when _ok is set and warn_lua_name is non-empty, and it never resets the name. So a later dialog shown with null callbacks and no Lua setup can still run a stale cancel callback, a stale confirm callback, or the old Lua function.

I'd rather clear things on the consuming side than rely on every show path to overwrite every field. Confirm drops cancel_btn_action, close drops ok_btn_action, and the OnComplete clears warn_lua_name after the optional call. The name then can't leak whether _ok was true or false. I should check that nothing else reads warn_lua_name after hide, and whether the cancel path needs the same drop. I also need to update the comments that describe the old carry-over. The dialog tests need rewriting too. They should cover cancel after a confirm, close with both callbacks set, then confirm on a callback-free dialog, with each counter ending at one. Another test should confirm a plain C# dialog after a Lua one and check that the Lua function isn't called again.